On the order (request) form, the period combo box stays unset or shows the wrong period when a new order is started. The store is chosen through a select dialog only after the form loads. The form should show the active period of the store picked for the order, so new orders save under the right period.

During form setup, right after filling `cmbPeriod`, the code looks up `General.ActivePeriod` for the current `StoreID` and sets `SelectedValue`, falling back to -1. Then the combo is disabled. At that point `StoreID` has probably not been chosen yet. It is assigned later, from `objSelect.StoreId.Value`, after the user picks a store in the select dialog. So the lookup runs against a stale or default store and leaves the period wrong. Because the combo is disabled, the user cannot fix it.

The fix is to move the same lookup to just after `StoreID` is assigned from `objSelect`, before the dialog is disposed. The -1 fallback stays for stores with no active period. That case still needs a look, because a save with no period would probably fail. The load-time assignment goes away, since it never has a valid store. A test should open a new CMDRequest, let the store be chosen, add goods, save, and find the order again.